When a srtflex:// link is opened, every query parameter is passed to VLC as a command-line option, including unknown ones such as "nocache". Values that contain "=" also get truncated or mangled. Only recognised SRT options should reach VLC, and values containing "=" should pass through intact.

Right now the loop over the query parameters HTML-decodes each one and splits it on every '='. It then appends "--" plus the first piece, quoted through quoteArgument, and adds a value only when the split yields exactly two pieces. So a passphrase like "se cr=et" splits into three pieces and loses its value completely. Any name at all, such as "nocache", becomes a VLC flag, which means whoever writes the link decides what VLC receives. I'll split with a limit of two so everything after the first '=' stays in the value. I'll also check the name against a fixed allowlist of SRT options (passphrase, latency, key-length, chunk-size, poll-timeout, streamid) and skip anything else without raising an error. An allowlist is better than a blocklist because VLC has too many options to enumerate.

The test should feed in a passphrase that contains '=', a space and a quote, plus latency and a bare "nocache". It should assert that the passphrase arrives intact, latency passes through, and "--nocache" does not appear. Matching against the allowlist is case-sensitive, which probably needs a look.